The two getDataTable overloads that list a pharmacy's easyfaktura orders always filter on one billing type. A caller cannot get all of a pharmacy's orders for a month or a date range across every service type. It would have to query each type separately and merge the results. We want a way to ask for "any billing type" in a single call, while requests for one specific type keep working as before.

Both overloads build their filter on `auftraege` from two parts: the pharmacy IK, and an exact match of `(int)a.Service` against `typeOfService`. Then each narrows further. One uses the optional `Periode`, where null already means every month. The other uses a von/bis JJJJMMTT range. There is no "all" value for the service type, but the period already has one. So I give `typeOfService` a similar meaning: any negative value skips the service comparison. In the doc comment I document the value as -1. Enum casts of real services are probably never negative, so this doesn't clash with existing types.

I keep the current signatures rather than adding nullable or extra overloads. Existing callers then don't change, and new callers, probably the order overview, can simply pass -1. A test should check three things. With -1, orders of several services for one IK are returned. With a concrete type, only that type is returned. Orders of other pharmacies stay excluded in both overloads.